The integration tests for the finance-push and voucher area carry references to requirement codes such as "PU-20", "PU-13, PU-14", or "PU-7: …". Sibling test files carry the same kind of codes, for example "BK-17" in the bank tests. These codes point at a numbering that readers of the test suite cannot look up. They add noise and will go stale as tests move. I'd like the test comments to say only what each test checks, in plain words. No test logic or assertion should change. It is a readability cleanup across the test files.

In this test class ten [Fact] methods carry a comment made only of a requirement code, such as "// PU-20" above FileUpload_SendsEveryQueuedFileOfTheBatch_AndStoresTheAttrflag or "// PU-7" above ToExcelPayment_WritesTheVoucherWorkbook_UploadsIt_AndMarksTheBatch. Others put codes ahead of a real description, as in "// PU-10, PU-11: a settlement bill made from a project's payments…" or "// PU-13, PU-14: the income entries…". The bank tests in another file follow the same pattern with BK-17, BK-18, BK-6/7/13/12 and similar. The codes point into a numbering that the test code itself does not explain, so a reader cannot use them.

The need is plain readability. A code on its own tells the reader nothing that the test's long name does not already say. Where a description follows the code, the code only forces the reader to skip past it. Codes also drift: several tests here share PU-13 or PU-14 and mean different things. A stale code misleads more than having no code at all.

There are two kinds of cleanup. Where the comment is nothing but a code, like "// PU-21", "// PU-15", "// PU-16", "// PU-14", "// PU-11", "// PU-12", "// PU-18" and "// PU-17", I delete the whole line. The method names are descriptive enough, and an empty comment line would be worse. Where a code prefixes prose, I drop the code and its colon and capitalise the first word of what remains. So "PU-2: a project pushing by JSON…" becomes "A project pushing by JSON…". The continuation lines stay as they are. I considered replacing each code with a short summary sentence, but that would duplicate the method names and risk introducing claims I would have to verify. Removal is the honest minimum.

Some codes need care. Several of them are lists or ranges: "PU-1, PU-2", "PU-4, PU-5", "PU-14, PU-15", and in the bank file "BK-6/7/13/12" and "BK-14/15". The whole prefix up to the colon must go, not just the first token. Descriptive text that only happens to contain numbers must stay, since those numbers are facts about the test and not requirement codes. Examples are the partition id 90100585, the param 30502007/7, 30320004/6 = 1, 30350016, and "156 of item 1". I also check that no comment ends up starting mid-sentence or loses its first word.

The same sweep applies to the bank tests and probably to other test files that use these prefixes. Those files need a look for any leftover "PU-" or "BK-" tokens, or other prefixes of the same shape. Nothing outside comments changes: no method names, attributes, helpers such as Param or Query, SQL, or assertions.

Since only comments change, no new test is needed. The existing suite should build and produce exactly the same results as before. For a final check I would search the test sources for the code patterns, to confirm nothing is left over and that no descriptive number was removed by mistake.